Mail handling in Wrench_Shared reads the numbers in CEnumerator's Constants as if they were the names of dataset tables (ATTACHMENTS, INPUT_MAIN, MAIL_DETAILS) and as the text markers that find inline images in a mail body. Today those are integers and enum values, so the lookups do not match. Table names and the cid/base64 markers should come out as the actual strings, so inline images can be found and embedded.

Right now Constants holds ATTACHMENTS, INPUT_MAIN and MAIL_DETAILS as ints 1 to 3, and ToBase64Fetch is an enum whose members are just 1 to 6. Callers use these as table names and as search markers. An int handed to a table indexer probably picks a table by position, not by name. An enum member turned into text gives its identifier, such as "INLINE_SRC_1", not src="cid:. So the inline image search cannot match. I'll make the three table names string constants equal to their own names. I'll turn ToBase64Fetch into a static class of string constants holding the real markers: both quote breakers, the two src="cid: and src='cid: openings, the bare cid: header, and "base64" for the data URI. Keeping the same member names means callers that write Constants.ToBase64Fetch.INLINE_SRC_1 still compile. A plain enum cannot carry string values.

Any caller that uses ToBase64Fetch as a type, casts it to int, or switches on it will break, so those call sites still need a look. The same goes for anything doing arithmetic on the three table constants. A test should take a body holding both quote styles, for example src="cid:a@b" and src='c@d' written with the cid: prefix. It should check that each image is found up to the matching quote and replaced with a data URI containing base64. It should also check that the mail tables resolve by name.